After the help panel is built for English, Traditional Chinese, Simplified Chinese, Japanese or Korean, the help text labels and the test string can fail to render, or throw when painted or measured. The fonts set for each language are released right after they are assigned, while the controls still hold and use them. The labels and test string should keep valid fonts for as long as they show text, with each language keeping its current sizes (9.75 pt, then 12 pt, for the test string; 9 pt, or 8 pt for Japanese, for the help labels) and its character set.

Each language branch has the same structure. It creates a Calibri font for test_str at 9.75 pt, lets HelpStr.Add2 add the help lines, and then creates a font for MainHelpLeftString and MainHelpRightString at 9 pt (8 pt for Japanese) and a 12 pt font for test_str. Every one of these fonts lives inside a using block. The only statements in each block are the assignments to the controls' Font properties, so the font is disposed the moment the block ends.

That ordering causes the problem. Setting Font does not copy the font. The control keeps a reference and uses it later to paint, measure and lay out text. Once it is disposed, its native handle is gone. The next paint or measurement on test_str or the two help labels then works with a dead font, which in WinForms usually shows up as an ArgumentException saying "Parameter is not valid", or as garbled rendering. The comment notes that test_str carries the 9.75 pt font while Add2 runs. Add2 probably measures or wraps text with it, so even that first font is probably already disposed before Add2 uses it.

The fix is to stop disposing fonts that a control still owns. I create each font as a plain local and assign it, keeping the font sizes, styles, GraphicsUnit.Point and the GDI charset argument exactly as they are now: 0 for English, 136 for zh-TW and zh-CN, 128 for ja-JP and 129 for ko-KR. I considered keeping the using blocks and assigning a clone instead. That is just a roundabout way of creating an undisposed font. I also considered storing the fonts in fields and disposing them when the form is disposed. That is more machinery than this bug needs, and the controls would still reference the fonts until then. The lifetime that matters is the control's, so the fonts stay alive with the controls.

Some cases need care. font2 and its counterparts are shared by the left and right help labels. Since it is no longer disposed, that sharing is fine, and neither label can invalidate the other's font. The 9.75 pt test_str font is replaced by the 12 pt one after Add2 runs. It is no longer disposed at that point, so it stays alive until the runtime reclaims it. If this method runs on every reload, each pass creates new fonts without explicitly releasing the old ones. I still need to check how often the method runs before I decide whether that needs its own handling. Languages that match none of the five branches create no fonts here, so this change does not affect them.

Nothing else in this file has to change. The code page values in num2, the num3 value of 177, Korean's num4 of 310, the order of the Add2 calls, and HelpStr.Show afterwards all stay as they are. I should still check whether other places in the project follow the same pattern of a using block around a Font assignment, since the same bug would show up there.

A test should run this setup for each of en, zh-TW, zh-CN, ja-JP and ko-KR. Afterwards it should confirm that test_str, MainHelpLeftString and MainHelpRightString each hold a font that is still usable, for example that reading its Height or measuring a string with it does not throw. It should also confirm the sizes: 12 pt for test_str, 9 pt for the help labels, and 8 pt for Japanese. It should check that the GdiCharSet matches the branch. Finally, forcing a paint of those controls should complete without an exception.